The new-player click guide can break in two cases. An old-version entry that ends in a slash makes the path rewrite fail. A guide target with no collider on it or its ancestors can reach the focus step as null. Either case can stop the tutorial, so both should be skipped cleanly.

In the path-fixing loop, each entry of oldVerInfos is split on '/' and the last piece is used. When an entry ends with '/', that last piece is an empty string. Contains with an empty string is always true, so guideObjPath.Replace gets an empty oldValue, which .NET rejects with an exception. I'll require lastStrs to be non-empty before the Contains check. That leaves guideObjPath unchanged for such entries and doesn't touch the splitting itself.

Further down, ColliderObj climbs to the nearest ancestor with a Collider, and its own comment says the result may be null. AttachFocus is still called unconditionally. I'll call it only when targetObj is non-null. That means neither the focus nor StepOverCallBack is hooked up for that object, and whether the step can then still finish needs a look.

Tests should cover two cases. An entry with a trailing slash must not throw and must leave the path alone. A created object with no collider anywhere up its chain must not reach AttachFocus.